Exporting from the Indigo NVR is unreliable in two ways. Cancelling an export while a progress poll is running can crash the poll or make it query a download handle that has just been released, because the poll and the cancel touch the same download state without coordinating. Separately, a slow download whose position stalls briefly several times is reported as finished at 100% too early, because short pauses keep adding up. Cancelling should be clean at any moment, and only a sustained stall should end an export.

The export poll, GetExportProgress, runs from ExportTimer's Elapsed event, so it runs on a timer thread while StopExport is called from wherever the user cancels. Right now neither method synchronises. The poll checks currentDownload for null once at the top and then dereferences it many times: for the handle, dwCount, tEndTime, tCurTime and tBeginTime. If StopExport clears currentDownload after that check, the poll throws a null reference. If StopExport gets as far as NETDEV_StopGetFile first, the poll hands a released handle to NETDEV_PlayBackControl. The existing comment about stopping the timer after clearing currentDownload assumes ordering is enough. It is not, because a tick that has already passed the null check does not see the change.

The second problem is in the stall logic. The poll ends the download once dwCount is above 5 or the position reaches tEndTime. An unchanged position increments dwCount, but when the position moves the code only records the new tCurTime and reports progress. It never resets the count. So dwCount measures total stalled polls over the whole export, not consecutive ones. A long export over a slow link gathers enough brief pauses to pass the limit, stops the file and reports 100 while data is still arriving. The comment already describes the limit as more than five polls in a row, so resetting dwCount to zero on movement makes the behaviour match that intent.

For the race, I considered copying currentDownload into a local at the top of the tick. That avoids the null dereference but still lets the poll use a handle that StopExport is releasing. I would rather make the whole cancel and the whole tick mutually exclusive. I wrap both bodies in lock (this), and I move the timer re-arm inside the lock so a tick's decision and its restart belong to the same critical section. A private lock object would serve equally well. Either way, the point is that StopGetFile, the nulling of currentDownload and any PlayBackControl query can no longer interleave.

Some edge cases. ExportFailed and ExportProgress are now raised while the lock is held. Monitor is reentrant, so a handler that calls StopExport on the same thread is fine. A handler that synchronously marshals to a UI thread that is itself blocked in StopExport could deadlock, and I probably need to check how subscribers handle these events. A tick that was waiting on the lock while StopExport ran will then see null, and it still re-arms the timer. That matches the current idle re-arm, and it does not touch the handle. A failed position query still re-arms without changing dwCount.

Nothing else in this class needs to change for these two fixes. The neighbouring work in the NVR class, such as attaching the playback Elapsed handler only once and reusing the chosen stream type, is separate and can land alongside.

A test should pin down a few things. A position that moves, stalls a few times, moves again and stalls a few more must not finish early. Six consecutive unchanged polls must finish at the following poll, and reaching tEndTime must finish at once. The progress value for begin 1000, end 4600 and current 2800 must be 50. For the race, calling StopExport repeatedly while ticks fire should never throw, should call NETDEV_StopGetFile once per download, and should never call PlayBackControl after StopGetFile for the same handle.